LibRadioControls no longer compiles against the current core libraries, whose propagation study type, settings scope and coordinate types have changed. The mobile interference study setup in this control must build again and still create an interference study with the mobile-to-base colour table.

In the branch without an existing study, this control constructs a MacroPropagationStudy with PropagationStudyTypeEnum.ePropagationSingleMobileInterferenceStudy, a null argument and Band.DefaultBand. It then sets the IxColorTable to the "ColorTablesCategory_MobileToBase" table and builds a MobileIxTxRxSet. The study type enum has probably been reduced to generic kinds, and the old single-mobile member is gone, so this line no longer builds. The nearest match is Interference. The mobile-specific behaviour appears to come from the MobileIxTxRxSet and the colour table, not from the enum value, so I keep those as they are. I do not add a new enum value back.

The same library update hits other controls in this project. AppSettingsTypeEnum.Unique and Study become User. CenterLocation needs an explicit cast to LibCore.Geo.LatLon before Extent.Contains and MapCenter. Any code that switches on the old study type value probably still needs a look. A test should check that a freshly created study reports the Interference type and uses the mobile-to-base colour table.